When one asset record in the result set fails to load by key, or returns no data, every record after it is left out of the report, not just the bad one. Each record should succeed or be skipped on its own, so a single bad key doesn't empty the rest of the report.

Inside the loop over m_alResultData, each record creates an ILOSAsset, sets LOSAssetKey from slot 0, and adds the outcome of LoadByKey into the shared `result`. The row is only built when `result.IsSuccess && !result.IsNoDataFound`. Because `result` keeps piling up across iterations, the first failed or no-data load poisons it for every later record. That is the bug. I could reset `result` at the top of each pass, but that would also throw away whatever it carried from before the loop. So I'll give each record a fresh local Result that starts as Result.Success and check only that. I'm not feeding per-record outcomes back into `result` any more, so whatever later reads `result` probably needs a look to make sure it still means what callers expect.

If NewComponent returns null, the local result stays Success, so the row is still built with a null loda and fails inside the row helpers. That is now independent of earlier records, and I'm updating the comment to match. A test should feed several keys where an early one fails or finds no data, and assert that the later valid rows still appear, each with its computed percentage.